Two race bugs need fixing. When an AI car falls into water before it has passed the first checkpoint of a lap, the respawn reads the checkpoint list out of range instead of putting the car back at the finish. On the last level, the win popup still offers "next" and "next level" buttons for a level that does not exist. Both should behave correctly, and the race tests should cover them.

In AICheckpointReached, the water handler moves the car to Targets[currentCheckpoint - 1]. Right after a lap completes, currentCheckpoint is 0, so that index is -1. The right target in that case is the finish, which is the last child, so the index should wrap around. Taking (currentCheckpoint + Targets.Length - 1) modulo Targets.Length gives the last target when currentCheckpoint is 0 and leaves every other case as it is.

In tgGame the win logic is off by one. next is hidden only when lvl > levelMax, and nextlvl is shown when levelCurrent <= levelMax. On the last level both stay available. Changing the checks to >= and < hides both at levelMax.

In the race test, I reuse the point where Laps(ai, 1) leaves currentCheckpoint at 0. I send OnCollisionEnter with a collision on the Water object and assert the car ends up near Targets[Scenes.Checkpoints - 1]. I also assert that nextlvl is active after the first win. Then I run Race(6) and finish three laps. That assumes 6 is the last level, which I still need to check against levelMax. In that race the popup should appear while next and nextlvl stay inactive.